The Version 6 importer no longer builds IM messages the way the current message model expects. The item it creates still carries the message direction as a separate Outgoing argument and its flags as an item-flags value, and it has no place for the owning account. Imported IM history should load into the current IMMessageRepositoryItem form, still marked as outgoing, with the account supplied by the repository it lands in.

Today the Load override reads each row and passes the id, a zero, the IM type (Unknown when null), the user UIN, the flags cast to ItemFlags, the time marked as UTC, thread, subject (empty when null), message, a hard-coded MessageType.Outgoing, the unique id, and two trailing nulls. The IMMessageRepositoryItem constructor has changed. It now takes an account right after the id, expects IMFlags, and uses MessageType for the kind of message rather than its direction. So the old call no longer fits. The version 6 data has no account column, so I pass null and leave the account to the target repository the message is added to. I will update the comment to say so.

Direction now goes into the flags. I cast the stored flags to IMFlags and OR in IMFlags.Outgoing. That keeps the old behaviour, where every message counts as outgoing whatever its direction, and it does not drop bits that were already stored. The message type becomes MessageType.Standard. I am assuming the stored flag bits line up with the IMFlags values, and that needs a check. A test should load rows with null iMType and null subject, confirm the Outgoing flag is set alongside the stored flags, and confirm the time comes back as UTC.